The local-restore authorization type has been renamed to the Sila prefix, but the restore service still declares its restore entry points against the old Velrato name, so the project no longer builds. The restore code needs to refer to the authorization type by its current name. How a restore behaves should not change: the checks that demand a confirmed user and refuse system or registry databases must keep working exactly as before, because restore is a destructive operation.

Three signatures here take the authorization object: the Friend overload of RestoreCurrent, RestoreCurrentCore and RestoreCore. RestoreCurrent throws UnauthorizedAccessException with its Arabic message when the authorization is Nothing, then hands off to RestoreCurrentCore. That method resolves the current database, releases a database left stuck by an earlier failure and continues. RestoreCore rejects a blank target, one longer than 128 characters, or a name matching master, model, msdb, tempdb or the registry, compared case-insensitively. All three still name VelratoLocalRestoreAuthorization. Since the type now lives under the Sila name, these references no longer resolve.

One fix I could use is an Imports alias or a leftover shim type under the old name, which would keep this file untouched. I'd rather not. It leaves two names for one authorization object, and that muddies the rename being done across related services. So I'll change only the parameter types to SilaLocalRestoreAuthorization and leave every method body alone. The class name VelratoPortableRestoreService is outside this rename and stays as it is. Nothing forces it to move now, and renaming it would ripple to every caller.

Other code that builds an authorization and calls the Friend RestoreCurrent overload, or the paths into RestoreCore, probably constructs or declares the old type too and still needs a look. According to its doc comment, the public overload passes Nothing and skips the checks, so it should be unaffected. A test should pin down three things. The project compiles. A Nothing authorization given to the Friend RestoreCurrent overload still throws UnauthorizedAccessException with the same message. RestoreCore still refuses system databases and the registry database whatever their letter case.